In the character talk layout, when the speakers rearrange, the character in the second image slot always shrinks to a fixed scale typed directly into the code. The other side characters shrink to the configured "small" size instead. So if anyone tunes that small size, the second character ignores it and ends up a different size from its neighbour, and the two side portraits look mismatched. The second slot should follow the same configured small size as the other side slots, so that one setting controls every non-speaking portrait.

In CharaTalkBalance, each rearrangement branch fires a set of LeanTween.value calls that move and scale the three portraits in iImage. The speaking one goes to Set.SizeM. The outer side one, iImage[2] in some branches and iImage[0] in others, goes to Set.SizeS. iImage[1], which moves to the Set.SEx / Set.SEy position, is the exception: its Size_T1 tween always ends at a literal new Vector2(0.9f, 0.9f). That happens in four branches. Two of them fade iImage[0] in as the speaker and push iImage[2] to the small slot. The other two slide iImage[2] in from Set.MFx + Set.Dis and shrink iImage[0].

That literal is the cause of the problem. Every other size in these branches comes from Set, so tuning Set.SizeS resizes the outer side portrait but not the iImage[1] one. They look mismatched as soon as SizeS is anything other than 0.9. This cleanup belongs with related work in other scripts: the music fade now uses GlobalSetting.Config.AudioMaxVelume instead of 0.5f, the title fade uses Config.TitleSec, the BG2 fade-in uses Config.BG2FadeIn, and bare state and text-speed numbers become enum casts. The same reasoning applies here. A tunable value should live in one place.

I'm replacing the literal with Set.SizeS in all four Size_T1 calls. The alternative the code invites is a new, separate size field just for the SE slot. But iImage[1] is a non-speaking side portrait, the same role as the one that already uses SizeS. A second knob would let the two drift apart again for no visual reason. If designers later want that slot to have a distinct size, a dedicated field can be added then. For now, one value for "not speaking" matches what the layout is doing. I'm leaving the position targets (SEx/SEy, SFx/SFy, MFx/MFy), the alpha tweens, the linear easing, and the SetAnimOK completion callbacks alone.

Edge cases come from the tween's starting point. Size_T1 starts from iImage[1]'s current localScale, not a fixed value. So if a previous step or the initial setup left it at 0.9, the first animation after this fix glides from 0.9 to SizeS. That is harmless and probably invisible if SizeS is already close. I still need to look at whatever sets the portraits' initial or reset scale elsewhere in this class. If 0.9 is hardcoded there, it should also become SizeS, or the portrait will visibly snap or animate on first display. I should also search the rest of the file for other 0.9f scale targets for any image that the four branches don't cover.

Set.SizeS itself is probably defined in the settings object that Set refers to. I have to confirm its current value before calling this a pure refactor. If it equals 0.9, nothing changes on screen. If it differs, the second portrait will visibly change size, which is the intended fix but worth noting for anyone reviewing the art.

A test should run each of the four rearrangement branches to completion, after SetAnimOK fires, and assert that iImage[1].transform.localScale equals (Set.SizeS, Set.SizeS). It should also assert that iImage[1] matches whichever other image was sent to the small slot in that branch. A second case should set SizeS to a value other than 0.9 and check that iImage[1] follows it. That guards against the literal coming back. Positions and alpha results can be asserted unchanged to show the fix touched only scale.